The scripts are full of explicit `(GameObject)` casts wrapped around `Instantiate` calls. There are also casts and `as GameObject` on values that are already GameObjects, such as `gameObject` and `FindGameObjectWithTag`. These casts are written as though `Instantiate` only returned `Object`. Now they are just clutter: they make the code noisier, hide the real types, and may trigger redundant-cast warnings. The wanted outcome is that the menu background, level generators, one-time instantiation, background generator and movement scripts read cleanly without these casts and behave exactly as before.

In the menu background setup, each parallax anchor is created with `(GameObject)Instantiate(bg.anchor)`. Each background block is created with `(GameObject)GameObject.Instantiate(bg.backgroundBlocks[k])`, and each extra rail with `(GameObject)GameObject.Instantiate(this.rail)`. The results are stored in GameObject-typed variables or array slots. The casts assume `Instantiate` returns `Object`. The engine version we target probably has the generic `Instantiate<T>`, which infers T from the argument and returns the same type. I still need to confirm that `bg.anchor`, the `backgroundBlocks` elements and `rail` are declared as GameObject. If any is declared as `Object`, dropping the cast would stop it from compiling rather than changing its behaviour.

The fix is to delete the casts rather than switch to `as GameObject` or call `Instantiate<GameObject>` explicitly. Type inference already yields GameObject, so an explicit type argument adds nothing. The same cleanup applies elsewhere. In `OneTimeInstantiate`, the renaming line can set `.name` on the `Instantiate` result directly. Both level generators drop the cast on the three-argument `Instantiate` overload. `BackgroundGenerator` stops casting `l.gameObject`. `Movement` drops both the `as GameObject` on `transform.GetChild(0).gameObject` and the cast on `FindGameObjectWithTag("Train")`. Those last ones were already identity conversions.

There is no runtime change to pin down, because every result was already a GameObject. The real check is that the project compiles with no errors. After that, a quick run through the menu should show the same parallax layers, blocks and rails. Starting a level should also show presets spawning as before, and objects spawned through `OneTimeInstantiate` should still carry the prefab names.